An arc ridge can only be built from two end points and a bulge today, so every caller holding an arc (an Arc2d or an AcArc2D) has to work out the bulge itself. I want to build an arc ridge straight from either arc type, counter-clockwise from start to end.

An ArcRidge is built from start, end and bulge. That constructor ends by taking Center, MidPoint and Radius from an Arc2d, reading Circle, MidPoint and Radius. So I'll have both new entry points chain to that constructor rather than copy centre and radius over by hand. The ridge's geometry then keeps coming from one place. For an arc swept counter-clockwise through angle θ, the bulge is tan(θ/4), so I pass the arc's StartPoint, EndPoint and Math.Tan(TotalAngle / 4). I still need to check that AcArc2D's point types fit that constructor the way Arc2d's do.

The formula misbehaves at the edges. A zero total angle gives bulge 0, a straight span. A full circle gives tan(π/2), which is huge and meaningless. A negative TotalAngle, for a clockwise arc, would give a negative bulge, and I'm not sure the existing constructor reads that the intended way. I'll document the counter-clockwise assumption rather than guess. A test should cover a semicircle from (0,0) to (1000,0) that makes a bulge of 1, centre (500,0) and radius 500. A quarter arc should match the existing constructor's MidPoint.